The nested generator classes that drive the level-loading routine in the ALRANOR_f3196d2337bf5e35d8bd0952d1906462754e014a component carry the one- and two-letter names `ad` and `ae`. Those names say nothing about their job, so stack traces, profiler output and code reviews are hard to follow. Anyone reading the class has to trace the code to learn that these types hold the arguments for loading a level and step through its phases. The types should have descriptive names that say they are the level-loading routine and its enumerator, with no change in behavior.

Right now `ad` extends Boo.Lang.GenericGenerator<Coroutine>. It stores x, y, levelName, rotation and a back-reference to the owning component, and each call to GetEnumerator hands out a fresh `ae` built from those same values. `ae` is the GenericGeneratorEnumerator. It holds the per-run state (firstPiece, secondPiece, thirdPiece and the copied arguments), and by its doc comment it moves through numbered steps. The first is loading, then 4 runs the follow-up and 5/6 apply the final settings. The logic is fine. The trouble is only that the names are opaque, and even the doc comment on `ad` has to say "a fresh ae", which explains nothing.

I'll rename them to LoadLevelRoutine and LoadLevelEnumerator. That keeps the generator/enumerator split obvious and ties both to the level-loading role. I'll also fix the doc comment so it names the enumerator properly. I won't fold the two classes into one or rewrite them as a C# iterator method. The Boo generator base classes give each enumeration its own state, and that split is why a fresh enumerator comes from every GetEnumerator call. Changing the structure would risk shared state between runs, which is more than a naming fix should touch.

Both classes are [Serializable] and nested inside the MonoBehaviour, so I need to check whether anything depends on their type names, such as serialized data or reflection lookups. Every place that constructs `ad` also has to change, most likely the method on the component that starts the coroutine, and possibly other partial files of the same class. No test is needed beyond confirming the project compiles and that a level load still yields the same coroutine sequence and ends with the same final settings applied.